The Office 2007 renderers leak GDI objects. Drawing code creates pens, brushes and fonts on every paint and never disposes them. In a long-running app with frequently redrawn controls, such as a column header separator, the handle count keeps climbing. Each of these temporary objects should be released once it has been drawn.

In the header drawing routine, the two-tone separator is drawn with two DrawLine calls. Each call builds a new Pen inline, one in colors.SeparatorLight and one in colors.SeparatorDark, and neither pen is disposed. Pens wrap unmanaged GDI+ handles, and this code runs for every header on every repaint. The handles therefore pile up until finalizers happen to run. The other Office2007 renderers have the same inline-allocation pattern with brushes and fonts, so I'm fixing them together.

I'll declare both pens in a single using statement and draw both lines inside it. The coordinates stay exactly as they are: the light line on the left edge and the dark line at Right - 1, each inset 2 px at the top and 4 px at the bottom. I considered caching static pens, but the colors come from the colors object, which may differ per theme, so scoping the pens to the call is simpler. A check could paint headers repeatedly and confirm the GDI handle count holds steady while the separator output stays pixel-identical.